The train attack scene starts straight into play, even when the player has help turned on for the train. Other scenes show their help page first. The train should open on its help page when help is on, and only start play once the player closes it. That way newcomers learn to ride past the whole train to rob it before anything is at stake. The tests that drive the train scene need to account for this page.

Once the train engine shows its help page at the start whenever the profile has help on for the train (From_Train), the scene waits in a starting state until HelpOk is pressed. The online mini-game test hosts from a save with a fresh profile. Help is probably on by default there, as the new train test asserts for a fresh start. The host's scripted commands currently go from "-- TrainAttack" straight to the arrow-button launches. The test then starts shooting in a loop until the screen reads "train: win" or "lose". Both sides would stall on the help page and the loop would never see a result.

I add a wait for "HelpOk [NORMAL]" and a HelpOk press to the host's script. I do the same on the local side with WaitFor and Run, right after "-- TrainAttack". Each peer shows its own help page, so each must dismiss its own. I prefer this over turning help off in the written PlayerPrefs. That keeps the test on the path real players take and exercises the help close going on to play. The test should still reach the InfoYes prompt and the map afterward.